Switching the interface language at runtime leaves old entries behind. Strings from the previously loaded language stay in the active table, so a later switch can show text from the wrong language. Changing language should give exactly the new language's strings, falling back to English for an unknown language.

When the language changes, the loader reads the language file, from the embedded tables or from vp.CustomLangPath, and passes the text to languageElaboration together with vp.LanguageActive. It never empties that dictionary first. My guess is that languageElaboration only adds or overwrites keys. If so, any key the new language lacks keeps its value from the earlier language. Clearing vp.LanguageActive right before the elaboration fixes this at the one place where both sources meet. I leave vp.LanguageDefault alone, because it holds the English fallback and must stay as it is. Unknown keys should still resolve through getString to that default. I still need to check that getString really falls back that way.

The current J10 theory opens the project directly in the target language, so it never exercises a switch. I will open the project in a different language first (FR when the target is IT, otherwise IT) and then call SetLanguage with the target. After that, "logUC.dialog.cancel" must match the expected value, and LanguageDefault must still give "Cancel".